The accessory list screen in the depot core menu keys its first-visit tutorial to the general "all MU" tutorial category, not to its own depot-equip category. As a result, the tutorial's shown/saved state is tracked under the wrong category and can fire or be suppressed at the wrong time. It should check and save its own category, consistent with the core menus.

Right now the accessory list menu calls IsTutorialCategory and SaveTutorial with TutorialConst.TUTORIAL_ALL_MU. So whether the walkthrough shows, and the saved flag afterward, depend on a catch-all category and not on the depot equip tutorial this screen owns. The sibling core menus are being switched to TutorialManager.DateType values such as CORE. I'll do the same here with (uint)TutorialManager.DateType.DEPOT_EQUIP, passing the identical value to both the check and the save so they can't drift apart. I'm keeping TutorialConst out of this path so the categories come from one place.

I'm leaving the NetworkAPI_TutorialActionStep call with ACTION_CD_COMPLETE_TUTORIAL_ALL_MU and the delayed Invoke of TutorialStart1 unchanged. Whether that server action code still fits needs a separate look. A test should confirm two things: the tutorial starts only when the DEPOT_EQUIP category is pending, and after the first visit that category is saved so the tutorial doesn't run again.